When this screen opens without a GameSceneUnit in the scene, it throws before it builds its answer buttons, so the screen is left empty. Typing a non-numeric amount into the amount dialog also throws instead of showing the error panel. Both cases should degrade gracefully.

Right now the screen's setup calls FindObjectOfType for a GameSceneUnit, logs it, and then logs unit.data without checking for null. If no unit exists, for example after loading a scene that has none, that dereference throws and CreateAnswerButtons and PrepDialog never run. The fix is to guard only the data log, so setup carries on and the buttons are still created. A test should load a scene that has no unit, advance frames, and expect three AnswerButtons. In the amount handler, float.Parse throws on text that is not a number. Using TryParse leaves amt at 0 on failure, which already goes to the error branch, just as an empty field does. I keep the comparison as amt <= 5 unchanged.

Other code changes with this. GameSceneUnit.FinishGame currently skips the call only when the unit itself has been destroyed; that `this != null` check goes. Tumbleweed now fires FinishGame only once, through its own flag, so the scene staying on screen while the next unit runs does not advance the game again.